The helper that puts the three-page test TIFF into a fresh source image folder, and points the main window's source-images box at it, lives privately inside SectionTests. The new vital-records tests need the same setup. It should be available to every test class instead of being copied into each one.

Today SectionTests has a private SourceImages function. It makes a temp root named "bellarex-src-" plus a GUID and copies data\three.tif to each relative path under it, creating directories as it goes. It then sets frmMain.txtSrcImages.Text to the root and returns it. The new vital-records tests, which drive ConvertBirth and ConvertDeath, call SourceImages the same way. A private function on SectionTests can't serve them, so I'll move it into the shared TestEnv module as a Friend function and delete the private copy here. Existing calls in SectionTests should still resolve to the module function, but that needs a check.

While moving it I'll also create the root directory itself, even when no relative files are given. That way a test that expects no images still gets a real, empty source folder rather than a path that doesn't exist. The body otherwise keeps the same behaviour, with imports in place of fully qualified IO names. PageFolder stays where it is.